In NoticeBoardCamera, the camera's lerp-to-point helper names its target parameter after game-info locations. It is a general "move and zoom toward a point" routine that is used for zooming in and out, so the name misleads readers. Rename the parameter to describe any target point, with no change in behaviour.

Right now lerpToPoint takes a Vector3 called gameInfoLocation and a bool zoomingIn. It picks zoomOrthoSize as the target size, or maxOrthoSize when not zooming in. It lerps transform.position toward the point and camera.orthographicSize toward the target size, using Time.smoothDeltaTime scaled by autoMoveSpeed and autoZoomSpeed, then calls checkDistance with the same point. Nothing in the body is specific to game info. The zoom-out branch suggests it is probably also called with targets that are not game-info locations, which makes the current name misleading.

I'm renaming the parameter to location and updating its three uses: the position lerp, the checkDistance call, and the signature. This is purely local, so callers don't change, as long as C# callers pass the argument by position. It would still be worth a quick look for any named-argument call, though that seems unlikely. Behaviour is unchanged, so no new test is needed beyond confirming the project still compiles.